Soldiers open fire on the player as soon as the player is within sight range, so there is no way to have a soldier turn to face someone it can see but hold its fire until they are closer. Soldiers need a separate, shorter firing distance. Two smaller issues sit alongside it. The smoke flare calls the rescue helicopter again every time its target re-enters the trigger, which seems to disturb a rescue already underway. The test harness also fails when given a command with no duration.

In SoldierScript, Start squares `range` into `rangeSquared` and squares `targetRange` into `targetRangeSquared`. But `targetRange` is also used as scratch space for the current squared distance to the target, so that second square means nothing. The in-range check compares the distance to `rangeSquared`, which makes the firing distance the same as the sight distance. So any player the soldier turns toward also gets shot at.

I'll add a configurable fire distance to the soldier. Start will square it into `targetRangeSquared`, and the firing check will compare against `targetRangeSquared` instead of `rangeSquared`. Sight can still use `range`. The harness in Program sets up the soldier, so it needs to give sight 30 and fire 20 to tell the two apart.

In SmokeFlare, `callingChoppah` is already set to 1 when the rescue starts, but nothing checks it. Every later trigger entry sends Rescue again, which probably restarts the helicopter's approach. Checking that it is still 0 makes the call happen once. Program.Run reads `words[0]` as the duration, so a blank command fails. Treating a missing duration as zero steps fixes that.

For tests, I'll clone the soldier at (-25, 1, 0), which is within sight of the player but outside the fire distance. That soldier should face along +X and have no bullet near it, while the close soldier still turns and fires. For the helicopter, I'll move the mouse partway through the approach. The helicopter should keep moving away from its waiting spot and still land. The title test should accept `" "` as a command.